The allocation-list test that lists today's processed API rows cannot run unattended. Building the frmAllocation form can raise a dialog that blocks the run, and the test also writes its own DBIP and PORT app settings. It should build the form without hanging.

Today the test creates the test database and then writes DBIP and PORT into the app settings through Dal.AddAppSettings. It clears CCFUNDUPLOAD, seeds rows of several types, and builds frmAllocation directly with the database and password string. The constructor probably pops up a modal message box, perhaps a connection notice tied to those settings. That box waits for a click, so an unattended run stalls. I also suspect the DBIP/PORT writes are redundant or even cause that prompt. Setting shared config inside one test is brittle in any case. I'll drop the two AddAppSettings calls, but I still need to check that TestDb.Create or the shared fixture supplies what the form needs.

Rather than changing the form's constructor, I'll wrap the construction in Ui.AutoClose, which presumably dismisses any dialog raised while the action runs. Then I assign the form through a variable declared null beforehand. The rest stays as is: bStart is set false, the form is shown, and DoEvents runs. The test should still pin down that only today's NCL rows with the ordinary member code appear. The ICCL row and the GLOBE member row must be left out.